The Adaptor1023R class is hard to work with because everything sits in one long file. The two working tables and the long list of uploaded and "_" adapter column header names are mixed in with the balance and error-code logic, so it is hard to see the table layout and the checks separately. The file also still imports the old business-object namespace. I want the table state and column names kept apart from the check logic, and the stale import dropped. Callers that use Adaptor1023R's column constants must keep working, and every reported error code must stay the same.

Adaptor1023R is a single class declaration today. It holds two private DataTable fields. _OriginalDataTable is exposed read-only through OriginalDataTable. _AdaptedDataTable holds the uploaded columns plus the "_" adapter columns, and every check reads and writes it in place. The class also holds the shared error and warning log, the balance-due logic and the error-code rules. Between those sit about two dozen public const strings for the uploaded headers (COL_1023R_FIRST_NAME through COL_1023R_BUYER_COUNTRY) and fourteen more for the adapter columns (COL_ADPTR_ADDRESS_LINE1 through COL_ADPTR_BUYER_COUNTRY).

The problem is organisation, not behaviour. The schema-like parts, meaning the two tables and the names of their columns, are mixed into the file that holds the validation passes. Someone changing a check has to scroll past the column list, and someone checking the column list has to find it between the balance property and the error-code comment. I will make the class partial and move the two table fields and all the column constants, with their doc comments, into another part of the same class. The balance, log and error-code logic stays where it is.

I choose a partial class over a separate static holder for the constants, such as a dedicated columns class, because a holder would change the qualified name. Any caller writing Adaptor1023R.COL_1023R_CITY would break, and so would the unqualified uses inside the class's own methods. With a partial class the constants stay public const members of Adaptor1023R and the fields stay private members of it. Every reference compiles exactly as before, and the checks keep reading and writing _AdaptedDataTable in place. For the same reason I will not wrap the fields in properties: the in-place "<>" hand-off between passes relies on all of them sharing the one table instance.

There are a few things to check. Every declaration of the class has to carry the partial modifier and sit in the same namespace, Prinotra.Ixmedor.DataSource.External.Swift593B, in the same assembly. The fields must keep their default private access, and the constants must stay public. The doc comments matter. One explains that error codes come from a column's ordinal. The other says the adapter columns must already exist in _AdaptedDataTable before the Adapt methods run. Those notes should move with the members they describe. Moving the constants in source does not touch column order, because the ordinal comes from the table's own columns, not from the order the names are declared in. I should still confirm nothing builds the table by walking the constants in declaration order.

Alongside this I am dropping the using for Prinotra.Ixmedor.BusinessObject. Elsewhere, business-object types such as IBusinessObject and IAccount are now referred to under Prinotra.Ixmedor.DataSource, which this file already imports. I need to check that nothing in any part of Adaptor1023R still needs the old namespace, and that other Swift593B files are updated the same way where they still import it.

For tests, the useful guarantees are these. The column constants keep their exact string values and remain reachable as members of Adaptor1023R. After a sample upload is adapted, the error and warning codes and their row and column positions match what the unsplit class produced. That second check would catch any accidental change to column ordinals, and through them the (ordinal + 1) * 100 + suffix codes.